In the summary comparison code, the two variables that hold the resolved backing DDR file paths carry unclear names, which makes the same-file check and its warning hard to follow. They should be renamed to say plainly that they are the resolved original and modified file paths. Behaviour must stay exactly the same.

Right now the code strips ".//" from each summary entry's filelink. It then passes the original and modified relative paths to DiffWindow.ChangeFilename along with summaryFilePathOriginal and summaryFilePathModified. The results go into originalWhoosa and modifiedWhoosa. What those names mean is unclear. The values are just the full paths of the backing DDR files. Then they get compared with == to decide whether to raise the MissingFile warning, the one saying both summaries point to the same backing DDR. A reader has to trace ChangeFilename to know what is being compared.

I'm renaming them to originalFilePath and modifiedFilePath. That matches the existing originalRelativePath and modifiedRelativePath pairing just above. I'm only renaming: the computation, the equality check, the warning text and the fact that comparison still runs all stay as they are. The only other place that needs the new names is the if condition. I should still look further down this block for later uses of the old names so everything compiles. No new test is needed, but an existing case where both summaries resolve to the same file should still produce the warning.